When an invoice message is sent through the chat link, any special characters such as &, #, + or non-ASCII letters go into the URL unescaped. This truncates or garbles the text the customer sees. The full message should arrive intact, with line breaks still showing as new lines.

Right now Msg is built from invoice details and an optional CompanyFooter wrapped in asterisks. The only thing done to it before it goes into the URL query is replacing "\r\n" with "%0a". Every other character is passed through as-is. An ampersand starts a new query parameter and cuts the message short. A '#' begins a fragment. A '+' may come out as a space. Spaces and non-ASCII characters depend on how the browser happens to handle them. Part names and company names can easily contain these characters.

I'll run the whole message through Uri.EscapeDataString so every reserved character is percent-encoded. After encoding, a CRLF appears as "%0D%0A", so I replace that sequence with "%0a" to keep line breaks as they are today. The replace has to look for the uppercase form, because that is what EscapeDataString produces. A lone "\n" becomes "%0A" and should still work as a newline. The asterisks around the footer get encoded as well and should decode back to bold markers. Something has to check that nothing further down in the code escapes Msg a second time. A test should cover a message containing &, #, + and CRLF, and confirm the decoded query text matches the original message.